The duplicate-marking code in MainWindow reads its index entries through the anonymous tuple members Item1 and Item2. This makes it hard to tell which one is the duplicate file and which is its group. The accessors should carry meaningful names and keep the same behaviour, in line with the clearer naming used elsewhere in the window.

When a row is checked against `_duplicateIndex`, the value from TryGetValue is a tuple. `Item2` is used for the group's `Length` and `Files`, and `Item1` for the file's `ModifiedAt` and `Path`. So the first element is the `DuplicateFile` that was scanned at that path, and the second is the group it belongs to. Nothing in the member names says this. The check that drops the mark when size or modification time differ is hard to follow. So is the filter that leaves out the row's own path and any copies that no longer exist. I want the value type to name its elements File and Group. Then every use here reads `hit.File` and `hit.Group`.

Where the tuple type is declared, and where the index gets filled, probably needs a look. The names come from the declared type, so if that spot does not carry them, this code will not compile. The logic itself stays the same: the same size check and UTC time check, the case-insensitive path comparison with File.Exists, and the `others.Count == 0` branch. A test should confirm that a changed file still loses its mark, and that a group whose other copies are all gone clears the mark.